The settings test for a session the server has ended only covers one path: privacy is read while the session is still valid, and the session ends afterwards. It never checks what the privacy screen shows when the session is already gone on the first read. It also only checks the status text on return, not whether the state read earlier stays in place. I want the test to cover both cases. A first read against a dead session should leave the controls disabled. A later refusal should keep the earlier state usable. Both are what users see after a server-side logout.

Today `PrivacyChangesOnASessionTheServerEndedFail` registers, opens `SettingsDirectory/S0605` and waits for `PrivacyScope`. Only then does it read the token from `securestorage.json` and post to the logout endpoint. From there it checks that the access history toggle flips back to off and that coming back shows `PrivacyServerUnavailable` as the status. It then checks that clearing and saving report `S0825` and `PrivacyPartialFailure`. Every check comes after a successful first read. The case where the screen has never loaded privacy state is not exercised. On return, the test only looks at `#_status`, so it does not say whether the calendar switch stays usable.

I want the test to end the session twice, so I move the token read and logout into a local `EndSession` function. The first call comes right after registration, before the privacy screen opens. There I expect `PrivacyServerUnavailable`. I also expect the calendar switch to be `[disabled, off]` and `PrivacyClearServer` to be `[disabled]`, because with nothing read, nothing should be offered. Then I go back and sign in again through `SettingsDirectory/S0124`, which is probably the account sign-in entry, by typing the password and submitting. I wait for idle and reopen privacy until `PrivacyScope` appears. After that I end the session a second time, and the rest of the flow runs as before. I keep the logout as a local function rather than a helper on `CloudHost`, because only this test needs it. It depends on the `app.Data` path and the session key name.

For the reopened screen, I replace the status assertion with a check that the calendar switch is `[off]` without `disabled`. The comment says the earlier state stays. The later steps also need the controls enabled: clearing the server data and toggling the calendar must still be possible for `S0825` and `PrivacyPartialFailure` to appear. The status text on return is still implied by awaiting `PrivacyServerUnavailable`, so dropping the explicit `#_status` check loses nothing.

One thing to watch: after signing in again, the secure storage should hold a new token. `EndSession` re-reads the file each time, so the second logout targets the current session and not the one already ended. The `Idle()` before reopening gives the sign-in time to finish. The test should pin down the disabled calendar switch and clear button on the first read, the enabled calendar switch after a later refusal, and the access toggle snapping back to off.